The spreadsheet toolkit fails on several ordinary workbooks.

- Reading styles crashes when the stylesheet has no custom number formats.
- Writing a cell crashes when the workbook has no calculation settings.
- Listing sheet names fails when the file is open in another program.
- The strikethrough check leaves the file locked afterwards.
- Adding a sheet can reuse a sheet id that is already taken.
- Column widths are written in a place where Excel reports the file as corrupt.
- An empty sheet gets a header row numbered 0.
- Appending rows can disturb the existing sheet data.

These workbooks should simply work.

Several routines here assume the workbook has content or a layout that a valid file does not have to include.

- The date-format scan calls `Descendants<NumberingFormat>()` directly on `numberingFormats`. A stylesheet with only built-in formats has no such element, so the scan throws.
- The cell-writing path sets `ForceFullCalculation` and `FullCalculationOnLoad` on `Workbook.CalculationProperties`. Many generated workbooks lack that element, so this throws too.

In both cases the fix is a null guard. For the number formats, an empty sequence lets the dictionary come out empty and the rest of the style lookup carries on unchanged. For the calculation settings, I create a new `CalculationProperties` when it is missing, so the recalculation flags are still written.

The file-handling bugs come from how files are opened.

- The strikethrough check builds a `FileStream` and an `XLWorkbook` but never disposes the stream, so the handle stays open until finalisation. Wrapping the stream in a `using` block fixes that.
- The sheet-name listing calls `SpreadsheetDocument.Open(pstrFileName, true)`. That asks for write access just to read names, so it fails whenever Excel has the file open. The strikethrough check already solves this by opening with `FileAccess.Read` and `FileShare.ReadWrite`. I reuse that pattern and pass `false` for editable, instead of adding retries or copying the file to a temporary location.

The structural bugs come from ignoring the schema.

- **Columns element.** When a worksheet has no `Columns` element, the code does `worksheet.InsertAt(new Columns(), 0)`. That puts `cols` ahead of elements such as `sheetViews` or `sheetFormatPr`, and the schema orders those earlier. `cols` belongs immediately before `sheetData`, so inserting before the `sheetData` the methods already hold is the correct position. This applies at both call sites.
- **Header row index.** The empty-sheet case inserts `new Row() { RowIndex = 0 }`. Row indices are 1-based, so it must be 1.
- **Sheet ids.** The new `SheetId` is `Sheets.Count() + 1`. That can collide once a sheet has been deleted, for example with ids 1 and 3 it produces 3 today but could equally hit 4 in other layouts. Taking the maximum existing id plus one, with `DefaultIfEmpty(0u)` covering a workbook with no sheets, always gives a free id.

The append path writes rows into `sd` and then always calls `ReplaceChild` to swap `sd` in for the worksheet's first `SheetData`. When `pblnAppend` is set, `sd` is probably the existing sheet data itself, so the replacement is pointless and may throw or detach the node. I need to confirm how `sd` is chosen in that branch. If it is the live element, skipping the replacement when appending is enough. The non-append behaviour stays the same.

Some edge cases need a look:

- The max-id calculation reads `SheetId.Value`, so it relies on every `Sheet` carrying the required `sheetId`. Probably that holds for valid files, but I should check.
- Inserting `Columns` before `sheetData` assumes `sheetData` really is a child of that worksheet, which the surrounding code appears to ensure.
- In the sheet-listing method, the `SpreadsheetDocument` has to be disposed before the `FileStream`. Nesting the two `using` statements gives that order.

Tests should pin down each behaviour:

- Reading a stylesheet with no custom number formats succeeds and finds no custom date formats.
- Writing a cell into a workbook without calculation properties succeeds and sets both flags.
- Sheet names can be listed while another handle holds the file open with write sharing.
- The file can be reopened exclusively right after a strikethrough check.
- Adding a sheet to a workbook with ids 1 and 4 yields 5.
- A new `Columns` element lands directly before `sheetData` and the file validates.
- The header row on an empty sheet has index 1.
- Appending twice keeps earlier rows.